"Show all" and "Hide all" only affect whatever is currently selected, not the whole page. Nothing happens with an empty selection, and a partial selection leaves other elements as they were. These commands should change visibility of every element on the page, with selection playing no part, as their names promise.

Today `ShowAllCommand.Execute` reads `ViewModel.ElementSelectionSet` and loops over its `Selection`. Inside one edit transaction it skips elements that cannot be hidden and records a `PropertyDictionaryChangeUndoUnit` on "IsVisible" for the rest. The bug is simply the source of that loop. The class derives from `FormatAllObjectsCommand`, and the doc comment says the subclasses differ only in `Show` and `UndoDescription`, so the intent is clearly page-wide. My fix is to loop over `ViewModel.ViewRoot.GetChildren()` instead and drop the selection lookup. I'll also correct the class summary and the comment about committing when the page is empty.

Some things still need a look. I need to check whether `GetChildren` returns only direct children of the root or the whole tree, since that decides whether nested elements are covered. The loop casts each child to `Base2DElement`, so any other child type would fail the cast. `CanExecute`, if the base class defines it, may still be tied to the selection. The skip for elements that cannot be hidden and the always-commit behaviour stay as they are. A test should run hide all with nothing selected and confirm every hideable element on the page is hidden, non-hideable ones are untouched, and a single undo restores them.